The static field that tracks which "getting close" narration clip plays next in the NarrationController is misspelled as gettindeCloseIndex. The name should read correctly so the alternating-clip logic is easy to find and follow. Other misleading names in the project are being tidied too.

Right now GettingClose waits for the given delay and then reads a static byte that starts at 99, which the comment calls an invalid enum. If the value is above 1, it picks 0 or 1 with Random.Range(0, 2). It plays the clip for that index and then toggles between 0 and 1 with (index + 1) % 2. So the first call picks a clip at random, and later calls alternate. None of that logic is wrong. Only the identifier is: "gettinde" is a typo for "getting". It makes searching harder and looks like a different word.

I'll rename the field and every use of it inside this class. That covers the declaration, the greater-than-1 check, the random assignment, the switch and the modulo update. Behaviour, initial value and type stay the same. The field is static and probably private by default, but I should still search the project for any other reference before renaming. A test would only need to confirm that the first-call randomisation and the alternation still work. Alongside this, I'm renaming the misleading sparkle variables in GrassRodController's addWeed to weed.